The multiplayer lobby has three gaps. A host cannot choose which track the match is played on, so every hosted room uses whatever track was selected before. The host can start the fight while some seated players, the host included, are not ready yet. And when the host quits, guests stay in a room that no longer exists, with no way forward except leaving by hand. The host should pick a track when creating a room, and that choice should reach the guests. Fight should only start once everyone seated is ready. Guests should be brought out of a dead room on their own.

Today container1 holds the player's name, the online room name, and the host, join and back buttons. Pressing host calls Enter_Room and then opens the room for the current mode: BTooth.CreateServer for 15, ConStage 1 for Wi-Fi (20), or PhotonCore.CreateRoom for online (25). Nothing in that path sets NetCoreWork.g_n_Sel_TrackMulti, so the room runs on whatever value was left there. The fight handler checks only that the caller is the host and then calls Send2AllFight. Update never looks at NetCoreWork.g_n_ServerDown, so a guest whose host has disconnected keeps seeing container3.

For the track, I'll add a drop-down list to container1 and fill it in Start from XML_DB.g_lis_SceneMulti, labelling each entry "Track " plus SceneID + 1 so the numbers start at one. The value I store is the entry's SceneID, not the list index, because the list order need not match the IDs. I set g_n_Sel_TrackMulti in button141_ClickUp before any of the mode branches run, so the value is already in place when the server or room is created. I'm relying on the existing room-setup traffic to send it to guests, which I still need to confirm in the NetCoreWork code. The drop-down also has to join the enabled chain in Update so it shows and hides with container1. A guest never reads it, because joining leaves the track to the host.

For fight, I considered keeping the button disabled until everyone is ready. But button146's enabled state already says "container3 is showing and this player is host", and mixing readiness into that flag would tie visibility to status. Instead the handler returns early if any member of g_lis_RoomMemeber with bUse set has an nStatus other than 1. Empty slots are skipped, and the host's own entry counts, so a host who hasn't pressed ready cannot start the match. The sound and the broadcast happen only after the check passes.

For the dead room, Update checks container3.enabled together with g_n_ServerDown == 1, then calls Leave and returns so nothing else runs on a torn-down page. Using the existing Leave keeps the teardown in one place. Leave probably also clears g_n_ServerDown, otherwise the guest would be kicked again the next time they enter a room. That needs checking, and the test below asserts it.

There is one Wi-Fi edge case inside Leave. A client at ConStage 12 only asks for the discovery socket to be dropped while Network.peerType is not Disconnected. When the host vanishes, the peer is likely already disconnected by the time Leave runs, so the socket would never be released. I'll widen that condition so ConStage 12 with g_n_ServerDown == 1 also sets g_b_Req_Del_UDP.

Tests should cover three things. First, in the existing ready-flow test, tapping fight before the host presses ready must not send a "038" message to the guest. Second, a host that picks the third drop-down entry and hosts must leave the joining guest with g_n_Sel_TrackMulti equal to that entry's SceneID. Third, when that host quits, the guest's lobby root must close, the world menu must show, g_n_ServerDown must be back to 0, and the engine must record no errors.